The household-merge repair on the general cadastral-info form gives wrong results in two cases. When two owners share a household book, the merge should leave all their parcels with the first owner, but the second owner's parcels are then moved back to it. And an owner with no household book, no ID number and no birth year ends up absorbing parcels from unrelated owners who also lack a book. Both should be fixed: merged owners must keep the first owner, and owners without papers must take no one's parcels.

The repair routine loads every owner into parallel arrays (arrMaCSD, arrSoCMND, arrNamSinh and others), then visits each index in turn. For each owner it queries DSThuaDaTach for matching rows. It matches on the household book number when there is one. Otherwise it matches on spouse fields: the other owner's spouse ID must equal this owner's ID, and the spouse birth year must equal this owner's birth year. Each match is reassigned to the current owner, and the current owner is flagged TrungLap2. The loop never remembers who has already been absorbed. So when owner 5 takes owner 6's rows, the loop later reaches owner 6, finds owner 5 by the same book, and pulls the rows back to 6. Separately, a missing ID or birth year is stored as "0", and each spouse filter is added only when its value is not "0". An owner with both values "0" therefore gets no spouse filter at all and matches every row without a book number.

I plan to keep a set of owner codes already merged into someone, fill it wherever a matched row is reassigned, and skip those owners at the top of the loop. That keeps the first visited owner as the survivor. Reordering or deduplicating the arrays up front would also work, but it would disturb the progress-bar counting and the existing per-index logic. For the second bug, an owner with neither ID nor birth year simply moves on to the next owner. Requiring at least one known field is the rule the comment already implies.

The test seeds owner 4 with nothing, and owners 5 and 6 sharing book HK1, each with parcels on sheet 3. After the merge, the sheet-3 owners by parcel should read 4, 5, 5, 5. The existing parcel on sheet 1 should still belong to owner 1, which shows that owner 4 did not swallow it.